Changing an application's status, its process state, or both without passing a status log of my own should still leave exactly one computer-generated entry in the status history, but those entries don't seem to be saved. Separately, the address summary shows the application name under "Application Type" and the type under "Application Name". The history must be reliable, and the summary must label fields correctly.

The existing process-state test only covers the overloads where the caller supplies a log: after two such moves the log count is before + 2. The overloads that build their own log (UpdateApplicationStatus, UpdateApplicationStatusAndProcessState, and UpdateProcessState taking an IApplicationProcessState) set the status and state and then call Update, apparently without ProcessCollectionsRecursively set. So the generated log probably sits in a child collection that never reaches the database. I plan to set that flag before each Update on those paths. I'll extend the same test to call each of the three in turn on a freshly loaded application and require the count to rise by exactly one each time, to before + 3, + 4, then + 5. That catches both a missing log and a doubled one. The cast to IApplicationProcessState is needed so the right UpdateProcessState overload is picked.

For the summary, the row format puts placeholder {1} under the type label and {2} under the name label, and the output comes out swapped. Swapping the placeholders in the format string is the smallest fix. It avoids reordering the query columns that other code may read. The current test only checks that "Garage" appears somewhere, so it can't catch this. I'll assert the exact fragment instead, with BLD after the type label and Garage after the name label.